The scene builder assembles the desk and OS, but several of the game's own behaviours never get placed or wired. Nothing copies the camera into a texture. The pointer tooltips and the render masks for the screen and phone are missing. Chat bubbles don't size to the screen's aspect ratio, and the study slides never change. The skip menu, the loading screens and the tutorial targeters lack their proper closing, counting and fade behaviour. The built scene should host and wire these the way the game expects, so that playing it behaves like the real desk.

Right now the builder creates the case controllers, the nav, the phone, the call page, mail, case files, USBs and the tutorial, but it stops short in a number of places. The fast-forward controller gets FF1 and FF2 images, yet nothing hands them to the desktop. No main camera exists to draw the canvas through. The two hover tooltips aren't built. The call panel's hang-up button isn't known to any action bar. Bubbles get an author, content and a ghost copy but nothing that sizes them. The skip menu simply hides at the end of its Close clip through HideAtEnd. The phone loading screen only gets an animator, and the PC loading screen gets nothing.

Most of this is adding the missing components beside the objects that already exist and filling their fields. The awkward part is that some of these scripts (Tooltip, TooltipLeft, AttorneyLoadingText, AnimationHook) keep their wiring in private serialized fields. I can't assign those directly, and I don't want to loosen the game scripts just to suit the builder. So I'll add a small static helper, Serialized, that sets a non-public instance field by name through reflection. It does what the inspector would have saved. If a field name is wrong, GetField returns null and SetValue throws, which I prefer to a scene that builds quietly with a gap. One limit to remember: that lookup won't find a private field declared on a base class, so each name I pass must be declared on the concrete type.

For the bubbles, Bubble gains a container parameter. The client lines pass Left, the attorney lines pass Right, and the narrative bubbles pass Narrative. Each bubble gets a Sizer text with a TextSizer, a ContainerAspectRatioSettings pointing at that sizer, and a ParentResizer on the sizer that resizes width and height on instantiate. Every caller of Bubble lives in the chat setup, so that is the only place the signature change touches.

For the skip menu I'm replacing HideAtEnd with an AnimationDisabler. An event on the Close clip at 0.5 calls its Close. The loading PC gets an AttorneyLoadingText with its label (starting "Loading "), its own animator, the phone object, the main nav and the phone UI controller. An event on its Close clip calls OpenNav, and the phone's loading object gets an AnimationHook pointing at Nectar's animator. Nothing in the scene starts these screens, and I'll say so in a comment. The tutorial's three targeters each get a transparent Image and a half-second FadeIn tween.

The rest is straightforward wiring. A RawCanvasController gets the OS screen and the phone's transform, which means it has to come after BuildPhone so the phone controller is registered. The study slides get a SpriteSlideShow over four sprites that changes every 0.5 to 1.5 seconds. The evidence line gets a ScrollingButton and the topic prefab a SpriteToolTipShower. The camera is tagged MainCamera and carries CopyToTexture and RenderToTexture. The FFIconSetter reads FF1 and FF2 through Registered, so I still need to confirm those icons are assigned on the registered fast-forward controller before this setup reads them. Otherwise the setter would end up holding nulls.

A test should build the scene and check that every field set here is non-null: both tooltips' panel and text, the loading screen's private fields, the icon setter's two images, and the raw canvas's two transforms. It should also check each bubble prefab's container type. And it should check that the Close clips of the skip menu and the loading PC each carry one event at 0.5.